Several local variables in the event editor's event-generation code have names that are unclear or misleading. The results of intro, scene, gameplay_events and outro are held in variables ending in "_ambg", which says nothing about what they hold. The argument array for the choice prompt control (code 113) is called jData, which reads like event data and not like the prompt arguments it is. A similar placeholder name, "dummy", holds a loaded map in the core editor's map loading. These should get descriptive names so readers can follow the code. Behaviour must stay exactly the same.

In the event editor's generation handler, each radio-button branch calls a builder: intro, scene, gameplay_events (followed by First()) or outro. The result goes into a local named intro_ambg, scene_ambg, gameplay_ambg or outro_ambg. The code then iterates .Value.Events and drops events whose data list is empty. The suffix "_ambg" is unclear and gives no hint about what the value is. The code only reads .Value.Events from it, so it is a generated event file of some kind. Renaming each to intro_file, scene_file, gameplay_file and outro_file matches that use and keeps the four branches consistent with each other.

Further down, the prompt section builds a string array of length choices + 2. It sets "-1" and the "--{chapter}{name}Prompt--Bg" background tag as the first two entries, fills "Choice N" labels after them, and passes the array to new Event_Control(113, ...). The name jData is confusing right next to eData, the event data object receiving the control, because it suggests the array is event data when it is really the argument list for one control. promptArgs says what it is. The nearby comment already describes the array layout, so it needs no change. The array length comes from choices alone, so it is unchanged by a rename anyway.

I am keeping this to pure renames rather than restructuring. The four branches are nearly identical and could be folded into one helper that takes the chosen file and filters empty events. However, that would mix a behavioural-risk refactor into a clarity pass. In particular, the gameplay branch depends on First() stopping the lazy gameplay_events iterator after its first yield, as its comment explains, and I don't want to disturb that. Renaming keeps evaluation order, laziness and filtering exactly as they are.

The same clarity problem exists in the core editor's map list. There, an out parameter from MapEditorLauncher.load_map is called dummy even though it is the real map assigned to CurrentMap. It should become loadedMap. I'll leave the existing behaviour alone: the preview resizes only on success, while CurrentMap takes whatever load_map returned. The lock on IoLock stays around the whole block. Each renamed identifier is a local scoped to its block, so nothing outside needs updating. I should still check that no other local in the same method already uses the new names, so the code compiles.

No new tests are strictly needed because the output must be byte-for-byte identical. A useful regression check would generate each event type, intro, scene, gameplay and outro, with a given set of checkbox states. It would then assert that the resulting event list and the 113 control's arguments match what the code produced before. For example, with choices set to 2 the arguments should be "-1", the Prompt--Bg tag, "Choice 1" and "Choice 2".